After the editor reads a board, a tunnel or key placed earlier without its pair still counts. The next tunnel or key then behaves like that pair's second half, or the key/door step can fail on a stale position. A newly read board should start with no pending pairs.

When the editor reads a board, it recomputes `grosor`, `iniciox` and `inicioy` for the new `tamano`. It leaves the `salida` and `puerta` flags as they were. Those flags probably mark a tunnel or key that is waiting for its partner. So an unpaired tunnel at (12,12) on a 14×14 board carries over into a 10×10 board. There the next tunnel or key is treated as the second half of a pair. The key/door case also indexes `casillas` with `ultimaLlave` before it checks `puerta`. That position may not exist on the smaller board and could throw, even when no key is pending.

I reset both flags in the same block that sets up the new dimensions. I also change case 4 so that it reads `casillas` at `ultimaLlave` only when `puerta` is true, and otherwise treats the key as null. Resetting the flags alone would not cover the early indexing. A bounds check would be more code for the same result. The test should place a tunnel and a key at (12,12), load the 10×10 board, then place a tunnel at (3,4) and a key at (1,4). It should assert they come out as `Tunel` and `Llave`, not as an exit or a `Puerta`.